Calling IAP.ShowKeybordInput does nothing today. No keyboard prompt appears, and subscribers to IAP.ShowKeyboardInputEnded are never told what the user typed. Games that use these IAP entry points need the prompt to show and the entered text (or null) to come back through that event.

Right now IAP.ShowKeybordInput has an empty body. IAP also declares its own ShowKeyboardInputEnded event, and nothing ever raises it. Extras already has a matching ShowKeyboardInput method and its own ShowKeyboardInputEnded event. Its body is empty too, so I'm filling it in: it calls Guide.BeginShowKeyboardInput and raises its event with the result of Guide.EndShowKeyboardInput. I don't want two separate implementations. IAP can forward the call to Extras.ShowKeyboardInput.

The event also has to be shared, not duplicated. If IAP kept its own field-like event, whatever Extras raises would never reach IAP subscribers. So I'm turning IAP.ShowKeyboardInputEnded into an event with custom add and remove accessors that pass handlers through to Extras.ShowKeyboardInputEnded. Existing subscribers keep working, and one raise reaches everyone. The misspelled name ShowKeybordInput stays as it is, since callers already use it.

The test should call IAP.ShowKeybordInput and check that the prompt shows the title, description and default text. It should then check that typed input arrives through IAP's event, and that an empty or cancelled input is delivered as null. That null case is probably what EndShowKeyboardInput returns on cancel, which is worth confirming.